Two blocks of the ticket PDF code use local variables with meaningless names: `text`, `text2`, `flag`, `num`, `num2` and `value`. One block builds the metadata lines, meaning the point of sale with the receipt number and the "Vendido por"/"Hecha por" label. The other builds the per-rate VAT breakdown. Reading the VAT loop means tracking which `num` is the converted base and which is the converted VAT. That makes review and future fixes easy to get wrong. The variables should get descriptive Spanish names that say what each holds, matching the surrounding code. Printed output must stay exactly the same.

In the metadata block, `text` starts as the point-of-sale line, "P.V. " followed by `puntoVentaFactura` padded with D4. The receipt label and value are appended only when `numeroComprobanteValor` is not null or empty. The line is then printed semi-bold. Further down, `text2` holds "Hecha por" for fiscal notes and quotes and "Vendido por" otherwise. It is then joined with the seller name. Neither name says what the string is. I'll call the first `lineaComprobante` and the second `etiquetaVendedor`, which matches the Spanish naming already used in the file (`numeroInterno`, `contexto`, `puntoVentaFactura`).

The VAT breakdown is where the vague names matter most. `flag` records whether `item.Alicuota <= 0m`, meaning the line is treated as zero-rated. `num` is the base after conversion, taken from the `conversionPorAlicuota` entry when one exists and otherwise converted from `item.BaseNeta` with the ticket's currency and rate. `value` is the out parameter from `TryGetValue`. `num2` is the converted VAT: `value?.Iva` when an entry was found, otherwise `item.Iva` converted. `text` is the printed rate label. I'll rename these to `esTasaCero`, `baseConvertida`, `conversion`, `ivaConvertido` and `etiquetaAlicuota`. With those names, the skip condition reads as "zero rate and zero converted base". The three cells then read as label, base and VAT.

I'm keeping this a pure rename. I could pull the repeated `ticket.pagina.contexto` into a local, or merge the two conversion paths into a helper. Either one changes structure for no gain in a block whose only problem is naming, and it widens what a reviewer has to check. The `out` variable stays declared before the `if`. The null-conditional fallback for the VAT still depends on `conversion` being null when the lookup fails, which holds because `ConversionAlicuota` is used with `?.` and so is a reference type. Keeping the declaration where it is leaves that logic exactly as it is.

The edge cases stay the same because no condition or format changes. Negative rates still count as zero-rated and print "IVA 0%". A zero-rated line whose converted base is exactly zero is still skipped. Non-zero rates still print even with a zero base. The label still uses the "0.##" format. A4 spacing is still 0 versus 1.5 for ticket formats. The comment mentioning that `value` stays null after a failed lookup has to be updated to say `conversion`, or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names and can stay.

These are all locals inside the two methods, so nothing else in the project refers to them. I should still check that none of the new names shadows or clashes with a field or another local in the same scope. In particular, the outer method of the VAT loop may already declare something like `conversion` or `baseConvertida`. The compiler would catch a clash, but I'd rather pick names that avoid it.

No test needs to change, because behaviour does not change. If there is coverage of the generated ticket, the useful thing to pin down is that output stays identical on a few cases. One is a ticket with and without a receipt number, which checks the point-of-sale line. Another is a fiscal note or quote versus a sale, which checks the seller label. The last is a VAT breakdown that has a rate present in `conversionPorAlicuota`, a rate that is not, a zero rate with a zero base (skipped), and a zero rate with a base (printed as "IVA 0%").